The IaxMapObj COM interface declares only the map object's methods. None of its properties are on it. Enabled, Color, Key, ObjName, Square, Length, Local, Style, Visible, Semantic, Metric and HeightType, among others, cannot be read or set through the interface. The AxHost wrapper and any code that holds an IaxMapObj reference therefore cannot reach them. The interface should expose the full property surface, with the correct DISPIDs and read-only or read-write access, plus the side-direction accessor. Callers should get the same members the class already provides, and the wrapper should be able to work through the interface.

IaxMapObj today is a list of methods only. UnionGroup sits at DispId 208, MapAction at 221, then ShowDialogInfo, DrawTextBiDiModeFlagsReadingOnly, SetSubComponent, get_SideLength, ExecuteDlgFind, RelocateObject_EP, CreateDrawObject, SetMultiPolygon and ReadObjectByNumberEx. Each carries a DispId. The numbering has obvious holes: 201–207, 209–220, 240–258, 264, 266–274, 287–288, 329, 330 and 332. Those holes are where the object's properties live. The coclass is being filled in with extern property implementations that carry the same numbers, for example AlignDisabled at 257, BotScale at 246, C_CONTAINER at 268 and Color at -501. The interface needs to match so that anything typed as IaxMapObj sees them too.

I'll declare each property in the slot its DispId implies instead of appending a block at the end. Late-bound IDispatch calls only care about the DISPID. But if this interface is dual like the new IaxMapFind, early-bound calls go through the vtable, and the vtable order comes from declaration order. Putting Enabled (-514) and Color (-501) first, then 201–207, then UnionGroup, then 209–220 before MapAction, and so on, keeps the layout consistent with the numbering the methods already use. Tacking the properties onto the end would be simpler to write. It would also shift every existing method's slot relative to the property accessors, and that is exactly the kind of mismatch that fails quietly. Whether the interface really is dual still needs a check against its attributes. The ordered approach is correct either way.

Accessor shape matters as much as the number. Key, KeyName, ObjName, Square, Perimeter, Length, LayerNumber, ExCode, InCode, Local, ListName, ListNumber, TextType, SiteNumber, AlignDisabled, VisibleDockClientCount, C_CONTAINER, FSelfObject, ObjFrame, IsObject3D, IsMultiPolygon and ListNomenclature get a getter only. The rest get get and set. I'm following the class implementations for this. Those implementations show AlignDisabled and C_CONTAINER as get-only and BotScale and Color as read-write. For the members I'm not showing here, I still need to confirm each access against its implementation.

For types, I use the project's own enums and wrappers: TxObjectLocal, TxObjectStyle, TxObjectStyleSelect, TxSemanticStyle, TxPPLACE, TxDragMode, TxMapFrame and TxHeightType. Object references use axcMapView, axMapObj, aiMapSemantic and aiMapMetric. Handles (ObjHandle, FSelfObject, parm) are long, Color and ColorImage are uint, and Interval is float. Two members have odd casing, mode and parm. I keep those names exactly, because the implementing class has to match them. DispIds 267 and 274 have no member, and I leave those gaps alone rather than guess what belongs there.

get_SideDirection comes in at the end after ReadObjectByNumberEx, not next to its sibling get_SideLength. The class declares it without a DispId, and I mirror that so the interface method and the implementation agree. Whether it should carry a number is unclear, and I'd want to revisit it separately. The coclass also gains add_/remove_ event accessors for OnChangeObj and the others. Those belong to the events interface, not to IaxMapObj, so I leave them out. The parallel work on IaxMapFind follows the same pattern but is independent of this interface.

A test should use reflection over IaxMapObj. It should assert that every new property exists with the expected DispId, type and getter/setter presence. It should also check that declaration order is non-decreasing by DispId, which guards the vtable layout. Finally, it should check that the coclass implementing IaxMapObj still satisfies the interface, that is, that it compiles and the interface map resolves for each new member.